On the ground, the character-controller mover runs much slower than its `speed` field suggests. How fast it goes depends on `speed` squared and on the frame rate. Forward motion should be `speed` units per second, so designers can tune it predictably and it feels the same at any frame rate.

When the controller is grounded and `move` is true, the code builds `moveDirection` as (0, 0, speed * Time.deltaTime). It turns that into world space with `TransformDirection` and then multiplies it by `speed` again. So the forward vector is speed² · deltaTime. At speed 6 and 60 fps that is about 0.6, when it should be 6. The movement code after this probably scales by deltaTime once more when it calls `Move`, which would make the frame-time factor count twice. I'll confirm that. The fix is to use a unit forward vector and keep the single `*= speed` that follows, so the result is `speed` units per second. I'd rather do that than delete the later multiply. The later multiply is the usual pattern, and the same block in the other player scripts has the same shape.

The same bug appears in `TEST2PLAYER` and `playergame`, so they need the identical fix. The stale comment that describes the squaring should go as well. Any jump or vertical handling that depends on `moveDirection` still needs a look, so that only the horizontal part changes. A test should advance a grounded mover for a known time and check that forward distance equals speed × time at more than one frame step. It should also check that the mover does not move when `move` is false.